The body of ShowSchedule in the main UI form is indented several levels deeper than its enclosing method, probably left over from code that was once nested. It reads badly next to the rest of the file and should use the file's normal indentation, with no change in behaviour.

ShowSchedule sets picSchedule to the tick image, then switches on initClass.Schedule. "Multiple", "Daily" and "Weekly" each get their own text, and anything else falls to the monthly default. The result is written to lblScheduleText. The logic is fine, but every statement sits far deeper than the method's braces call for, as if it had been cut out of a nested block. I want only whitespace to change here: I shift each statement back to one level inside the method, and the switch cases one level further. No tokens, strings or case order change.

I won't fold the strings into a lookup table or touch the default branch. That would mix a behaviour risk into a cosmetic change. Other files, such as the scheduled-run tests now set five seconds ahead rather than two, change alongside this one, but nothing they do depends on this formatting. No new test is needed because behaviour is the same. A build and a check that the form still shows the same schedule text is enough.